Scene objects use an opaque one-letter method, A, to attach child objects such as hit effects and blasts, and an equally opaque d to look up objects by id for network sync. Other places use Spawn or AddEntity for the same thing. Call sites are hard to read and inconsistent. Use one clearly named entry point for each operation across all scene objects.

In Snowball, a splash attaches a TentacleHitEffect through A. That happens when the snowball lands below 0.1 height, or when it hits something. The effect targets the Worker if the hit item is a living Worker and targets null otherwise. The thrower sync binding passes d as its id resolver. TentacleHitEffect, BuffWagon, Hub and the blast code do the same. Wagons2 calls Spawn and the screen code calls AddEntity for what is probably the same child attachment. I am settling on AddChild for attaching and FindById for id lookup, and I am renaming every call site instead of adding aliases. Keeping the old names would leave two ways to do one thing.

This is a pure rename, so behaviour must not change. The null-target splash, the dead-worker check and the F(false) teardown all stay as they are. I still need to check that Spawn and AddEntity really share A's semantics before folding them in. Any remaining callers in files I haven't touched also need updating. Tests should confirm that a splash still adds exactly one hit effect as a child, and that synced thrower references still resolve by id.